The test helper that clears post-win windows in the Jade Garden tests does not recognise the big win display. When a spin pays enough to trigger it, the helper does not treat it as something to dismiss, so the machine stalls and tests that spin repeatedly can hang or fail. The helper should also clear the big win presentation, then carry on dismissing the other windows as it does today.

CollectWinnerBonus currently waits, up to 20 half-second polls, while the SlotMachine state is HandlingResults and none of its known windows (WinnerBonus, MasteryStars, RateUs, JackpotWinner) is on screen. Then, up to 5 times while one of them is visible, it taps each window's button and waits 3. A big win shows its own skin, BigWinSkin(Clone), which is not in that list. So the first loop ends only by timing out or by the state leaving HandlingResults, and the second loop never runs if the big win is the only thing showing. The windows that come after it then never get dismissed, and the next spin is blocked.

I'll add BigWinSkin(Clone) to the list so both loops detect it. To get past it, I'll tap BigWinText(Clone) twice and then wait 1, before the existing taps. I'm assuming the first tap probably skips the count-up and the second closes the display, but that needs checking in the game. I'm tapping the text object because that is probably what takes the input, not the skin. A tap on an absent object should be harmless, as the existing taps already assume. A test should spin onto a big win and confirm the machine leaves HandlingResults with no windows left on screen.